The occlusion/normal pass in this applications code no longer compiles. Types were moved between the Core and Performance namespaces, and the normal field on the polygon vertex auxiliary data was renamed. The file must build again and keep writing the same occlusion value and normal to each vertex.

The per-vertex loop stores 1 minus the occlusion value in polyVertAux.m_UVA.z and then assigns the computed normal through m_normal. That member is now called m_vNormal on the auxiliary vertex type, so the assignment fails. The file also seems to depend on types that now live in Teltazo.SolidsSharp.Performance, such as the solver equation objects. Its imports still list Core, Mesh and Polygon but not Performance. A sibling applications file needs the same import, and IwIntegFuncEvalObj moved the other way, into Core.

The fix is small. I add the Performance using directive and point the assignment at m_vNormal. The occlusion write and the comment about later passes overwriting it stay as they are. I'd rather import the namespace than fully qualify each use, because that matches how Core, Mesh and Polygon are already brought in. Other callers of the old field name probably need the same update, and I still need to look for them. A test should check that after the pass each vertex's normal field holds the computed normal and m_UVA.z equals 1 minus the occlusion value.